AD integration settings are lost on a round trip. The writer stores the nested AD integration markup as text content inside the element. On reading back, the parser gets the wrapper element instead of that markup, so AzureAD and MultiFactorAuthentication come back missing or wrong. Files written by this code must read back correctly, and older files with real nested elements must still load.

In the ADIntegration case, Settings59 builds ADIntegrationSettings59 from element.ToString(), which hands over the whole element with its tags. The nested parser looks for AzureAD and MultiFactorAuthentication inside the markup it gets. GetAsXDocument writes that markup as escaped text content, not as child elements. So on read the parser sees a wrapper whose only content is a text string. It probably finds neither setting, and the settings silently drop on every save and load.

I don't want to switch entirely to element.Value, because a file whose element holds real child elements must still parse as before. So I branch on the element's shape. If it has child elements, or its Value is null or empty, I pass ToString() as today. Otherwise the text is the serialized markup, so I pass element.Value. I'll update the comment to say this. Tests should cover three cases: a round trip through GetAsXDocument keeps both AzureAD and MultiFactorAuthentication, an element with real nested children still parses, and an empty element doesn't throw.